Printing the sensor grid goes wrong when the user previews before printing or switches grids. The printout's subtitle keeps naming whichever grid was shown when the window first loaded, not the grid on screen when printing starts. Also, after a print preview in the same window, the following Page Setup and Print does not reliably send the pages to the printer under Mono. Each print or preview should name the grid currently shown and should still work after an earlier preview.

Today the form builds SynergyGridPrinter once, at load, right after RefreshGridView, using gridLabel.Text as the subtitle. Selecting another grid later, for example through SelectSensors, changes the label but not the printer, so every later printout carries the old name. I'll build the printer in BeginPrint instead, so each print or preview reads the label as it stands then. That is simpler than hunting down every place the label changes and patching the existing printer. It also drops the object made at load, so I need to check that nothing reads GridPrinter before the first print starts.

The second problem comes from Mono. Its print preview and print dialogs leave their own PrintController on gridPrintDocument, so a Print() that follows a preview runs through the preview's controller rather than printing. Before showing the preview, and again before calling Print(), I'll set the document's PrintController to a fresh StandardPrintController. Resetting right before each use is more reliable than trying to restore the controller after a dialog closes.

In the tests I'll pull the preview steps out into a helper that returns the number of pages the preview shows. The sixty-one-sensor test keeps its assertion of 2 pages. The print test then grows: it previews first in the same window and expects 1 page, selects grid 3 "Gallery", goes through page setup and print, and waits for a new PDF. It then checks that the printer's inner subtitle is "Grid: Gallery", which pins down both the follow-up print and the fresh subtitle.